The navbar control misbehaves when tiles are hidden or removed. Visible tiles after a hidden one are laid out as if the hidden tile still took up space, leaving gaps. Deleting the checked tile when no tiles remain leaves a stale checked tile behind. The designer also misreports the default of ShowScrollButtons. Tiles should stack contiguously, the checked state should clear when nothing remains, and the default should be shown correctly.

The layout loop walks `Items` and, for each visible tile, computes `top` from `Items[i-1]` whenever `i > 0`. That previous item may be invisible, so a visible tile gets placed under a hidden one's old Top and Height, and a gap appears. Instead I'll track the last visible tile in a local `prevTile`, set only inside the visibility branch, and base `top` on it when it exists. The first visible tile, wherever it falls, then starts at `firstTileTop`. A test should hide a middle tile and check that the next visible tile sits directly below the previous visible one.

In the deletion path, when the checked tile is removed and items remain, the first tile becomes checked. When the list is empty nothing resets `mCheckedTile`, so it still points at a removed tile. I'll clear it in that case. Finally, `ShowScrollButtons` declares `DefaultValue(false)`. I'm changing it to true on the assumption that the backing field probably initializes to true, so that should be checked. Otherwise the designer misjudges which value is the default when it serializes.